The test helpers that give a controller access to the delivered template folder (web/App_Data/plantillas) force `ruta_plantillas` into the test process's read-only appSettings by reflection. That relies on framework internals. It also leaves the setting in place for every test that runs afterwards, so results can depend on test order.

I want a test that needs the templates to run with that setting, and every other test to run without it.

The helper that returns the printing controller, as the program's binder supplies it, should also give its binder a context it can work with.

Today `Plantillas()` walks up from the base directory until it finds web/App_Data/plantillas. It then takes `ConfigurationManager.AppSettings`, flips the non-public `IsReadOnly` property of `NameObjectCollectionBase` to false, and sets `ruta_plantillas`. The Teldatia G5 test calls it first and then uses one controller for both `Dato` and `Post`. This has two costs. It depends on a private member of the framework. And the mutation is never undone, so any later test in the same process sees a template path it never asked for.

I would rather not tidy the reflection hack or add a matching "reset" step. Either way the whole process would still share one configuration. So I'll replace the helper with `ConPlantillas(CrossAppDomainDelegate)`. It loads the current domain's configuration file with `XDocument`, adds an `appSettings` element holding `ruta_plantillas` as the first child of the root, and saves the result to a temp file. It then creates a new AppDomain with the same `ApplicationBase` and that file as its `ConfigurationFile`, and runs the action there with `DoCallBack`. The result comes back through `GetData("respuesta")` as a string, so the caller parses plain text and never needs an object marshalled across domains. The `finally` block unloads the domain and deletes the temp file, so nothing outlives the call.

There are edge cases to check. `AddFirst` puts the new element before everything else. If the test config has a `configSections` block, which has to come first, or already has an `appSettings` section, the new domain's config would probably be rejected, so the test configuration file needs a look. The delegate must cross domains, so it has to be a lambda that captures no locals, and the action writes its answer with `AppDomain.CurrentDomain.SetData`. The test project's assemblies must also load from the same base directory in the new domain, which reusing `ApplicationBase` should ensure.

Other pieces have to follow. The G5 test keeps `Dato` in the current domain and moves only the `Post` with a plantilla into `ConPlantillas`, building its own controller inside. It sends back the JSON as text and parses it with `JObject.Parse`. I'll drop the `System.Configuration`, `System.Collections.Specialized` and `System.Reflection` usings and add `System.Xml.Linq`. While here, `Impresion()` builds a bare `ModelBindingContext`. The binder probably expects model metadata, so I'll give it metadata for `IControladorImpresion` from `EmptyModelMetadataProvider`, which needs `System.Web.Http.Metadata.Providers`.

The test should pin down two things. First, the post run with templates still resolves `RSOCIAL_NOMBRE` to "Comercial Norte SL". Second, `Dato` still returns "Euro" outside the isolated domain. Ideally a check would also confirm that `ruta_plantillas` is absent from the current domain's appSettings after `ConPlantillas` returns, since that separation is the point of the change.